The analytics test class has grown long and repetitive. Two popup tests build the same prefab twice. Several helpers are each used only once. Many assertions restate what a neighbouring check already covers, and some tests pin full log sentences that would break on any rewording. I want the class shorter and easier to read, with the same behaviours still covered: event order and identity, offline buffering, config validation, session numbering, rendering cleanup, and popup creation and closing. The goal is tests that fail on real regressions rather than on cosmetic changes.

Today the `Events` helper waits on the server, then runs a regex match over each printed line. It asserts the match succeeded and builds a `JObject` field by field. `Pump` polls until the count is reached and then calls `Events` again, which waits a second time. `Pause`, `MainCamera` and the separate quit invocation each wrap a single reflection call or two lines of setup. The popup behaviour is split across two facts that each build a `BuildPopup` prefab. The first covers default versus override prefab and content/button placement. The second covers the outro and close-after-drop-in.

For parsing, I'll turn each line into JSON text with one `Regex.Replace` and hand it to `JObject.Parse`, taking the raw lines as input. Newtonsoft accepts single-quoted strings, and `t` becomes a bare number, so the `(long)` casts still work. There are two edge cases. A line that does not match is returned unchanged, so `JObject.Parse` throws instead of showing the old `Assert.True(m.Success, line)` message. A `u` or `a` value containing a quote would also break the JSON. The current ids are plain, so I accept this. Since `Pump` has already waited for the count, it can just parse `server.Events`. That probably returns everything printed, not only the first `count` lines. The index-based checks still hold, but I should confirm the property name. The reflection wrappers collapse into one `Message(adapter, name, params object[] args)` used for pause and quit.

The two popup facts become one. It registers `AudioDict` first, sets the default prefab, and checks the plain and override clone names and `PopupPrefab`. It then creates the custom popup from the default prefab with content, outro and button. `SetPrefab(null)` runs straight after that creation, so later tests don't inherit it. Child order "Reward", "Claim" is still asserted. The button checks stay: the first click runs the outro and the popup survives 90 frames, and the second click closes it within 60. The separate `Same` checks on `PopupData.Content` and `Button` go, because the child order already shows placement. `BuildPopup` no longer needs a Message text under Content, and the end-card test stops asserting the message text.

I'm dropping assertions that others cover. `NotEmpty(user)` goes, since every event must share `user`. The second run only needs its four-event type sequence. One timestamp ordering check is enough because the event sequence is fixed. The `u`/`a` per-event checks in the scene test go too. In the renderer test, the `_GameObjectRenderer` and `RenderB(Clone)` absence checks remain as the cleanup signal. The message-text assertions shrink to distinctive fragments such as "an application identifier", "Invalid configuration" and "Failed creating popup for Reward". The count of three remains, so wording can change without breaking the test.

For `SessionCounter`, I'd rather check persistence directly. After the ten-minute gap, the second counter reports 2. A fresh `DictionaryFile("sessions", "", "")` should then read `_sessionNumber` as 2. This assumes the counter writes the number on construction rather than only in `EndSession`, and I need to verify that in `SessionCounter`. The `string.Empty` arguments become `""`, and the dictionaries use target-typed `new()`.

Against the old suite, this should still pin down event kinds and order across restarts, and a shared user within the first run. It should also pin down buffered events without raw JSON or the board name, config rejection without extra adapters, session bump and resume, texture sizes with temporary objects removed, and the popup close timing.